The shared enums that describe product configuration use member names that no longer fit: the wired interface type, the default wireless role, the default IPv4 and IPv6 addressing modes and the "off" collection state are all being renamed to clearer terms (Ethernet, Client, DHCP, SLAAC, Disabled). The model factory that turns MQTT configuration data into elements, wireless interfaces and network interfaces still uses the old names. It must build against the new names and keep every fallback exactly as it behaves today. It also carries imports it no longer needs, which should go.

The factory switches on the configuration's Type to build an Element. For the wired case it sets Type to the wired value and falls back to the label "LAN" when the product sends none. The wireless builder defaults a missing Role to the station value. The network builder defaults a missing IPv4Mode to the DHCP value and a missing IPv6Mode to the SLAAC value. Those members are being renamed in the shared enums: EElementType.Lan becomes Ethernet, EWirelessRole.Station becomes Client, EIPv4Mode.Dhcp becomes DHCP, and EIPv6Mode.ZeroConf_SLAAC becomes SLAAC. Once that happens, every old reference here stops compiling.

I am going to change only the names. I do not want to touch the fallback logic, because the aim is the same behaviour with the new spelling. The "LAN" label default and the "Lan falls back" comment can stay. The label is text shown to the user and has no link to the enum member. The same renames reach other files. The customizable network data uses GetValueOrDefault(EIPv4Mode.DHCP), and the product model's WirelessCollectionState, CellularCollectionState and GnssCollectionState now default to EState.Disabled in place of Stop. I still need to look for every remaining use across the solution, and a build will find them.

The riskier part is anything that stores these enums by name rather than by number, such as JSON payloads, MQTT messages or database string columns. If any of those exist, old stored values like "Lan" or "Stop" would no longer parse. I need to check how each of these enums is serialized and persisted before I rely on this being only a source-level change. I also need to check whether a migration or a parse alias is required.

The unused imports can be dropped, since nothing in this file still uses those namespaces: the MQTT Equipments namespace, the EntityExtensions namespace and Shared.Utils. The build will confirm that. For tests, I would pin down the defaults when fields are null. A wired configuration should give Type Ethernet with the label "LAN". A missing wireless Role should give Client. Missing IP modes should give DHCP and SLAAC. An unknown element type should still return null.